The horizontal and vertical band drawing routines take their drawing-layer argument as a type named `gtawr`. The other layer-aware drawing code, such as constant-line drawing, uses `ElvaRo.Common.InternalEnums.SeriesDrawingOrderFilter` to tell behind-series from on-front drawing. Bands should accept the same layer type, so one layer value can be passed to every layer-aware routine without conversion and bands filter by layer the same way.

Today `DrawHorizontalBand` and `DrawVerticalBand` both take `axisData` as `gtawr`, a type whose meaning is unclear from its name. Alongside it they take the axis, the minimum and maximum, the pass number and the clip rectangle. Constant-line drawing (`ibiyb`) takes the same kind of per-layer argument as `SeriesDrawingOrderFilter`. It compares it with 0 for lines drawn behind and with `SeriesDrawingOrderFilter.OnFront` for the rest. Having two types for one idea means a caller looping over layers cannot pass one value to both routines, and it hides that they mean the same thing. The simplest fix is to change only the parameter type in both band signatures and keep the name, position and all the other parameters, so call sites need no reordering.

Another route would be to convert between the two types at each call site. That keeps the unclear type alive and adds casts that can drift apart, so I'd rather not. The method bodies still need a look: wherever `axisData` is compared with, or switched on, a value of the old type, that must become the matching `SeriesDrawingOrderFilter` member. Every caller of the two methods must also pass the new type. A test should render a chart with bands set behind and in front of series and check that each band is drawn in exactly one layer, on both the horizontal and the vertical path.